The bus-stop scene builders set up a stop's waiting area twice, once for the roadside stop (five spots) and once for the terminal stop (three spots). Each sets up the stop effect, the empty avatar list and the waiting spots. Any change to how waiting spots are laid out has to be made in both places, and the copies can drift apart. Both stops should build their waiting area from one shared definition and produce the same objects as today.

Right now the roadside stop builder and `TerminalStop` each do the same things. They add a `StopEffect` particle system under the stop and clear `Avatars`. They fill `WaitingSpots` with `NPCMovementTarget`s named "Spot1" onward, placed 3 m back and 2 m apart, rotated 270°, each with an empty `NextTargets`. The only differences are the count and the offset that centres the row: `2f * i - 4f` for five spots and `2f * i - 2f` for three. Both offsets equal `spots - 1`, so I can move the whole block into one static helper in the partial `Scenes` class. It takes the area, the stop object and the spot count, and computes the offset as `2f * i - (spots - 1)`. That gives -4…4 for five spots and -2…2 for three, exactly as now, and it also keeps any other count centred. I prefer this to keeping per-call offsets because the centring then cannot get out of step with the count.

Both call sites have to switch to the helper: the roadside builder calls it with 5 and `TerminalStop` with 3. In the roadside builder the stop's position and rotation are set after the spots are placed, and that order stays the same. A test should check that both stops still have the same number of spots, with the same names, local positions and empty `NextTargets`, and still have a `StopEffect`.